The save code reads the save context through members whose names say nothing true about them. `CloneAssistant` is the incremental-save switch. `ReplaceDeployment` is the per-save pass identifier. `ReduceContext` is the security handler used to encrypt on save. `PrintBitmap` is the output stream. `AllocateStream` is the table of object byte offsets.

Anyone reading or changing the object and stream writers has to work out each meaning from how it is used. That makes bugs in incremental saving, duplicate-write protection and cross-reference offsets easy to introduce.

Please give these members names that describe their roles, with no change to the bytes written.

In the stream object's save path, `Save` decides whether to write in two steps. It writes when the object is modified or when `saveContext.CloneAssistant` is false, and only if `ReplaceDeployment` differs from the stored `saveContextID`. `WriteNoCheck` first stamps `saveContextID` with `ReplaceDeployment`. It rewinds the data stream and passes it through `ReduceContext.EncryptData`, except for a `/Metadata` stream when the handler is a `PdfStandardSecurityHandler` with `EncryptMetadata` off. It records `PrintBitmap.Position` into `AllocateStream` under the object number, then writes the header, dictionary, optional stream block and `endobj` to `PrintBitmap`. The comments already say what each member is. Only the member names hide it, so the problem is naming, not behaviour.

I will rename the five members on the save context type to match their roles:
- `IsIncrementalSave` replaces `CloneAssistant`.
- `SaveContextId` replaces `ReplaceDeployment`.
- `SaveSecurityHandler` replaces `ReduceContext`.
- `SaveOutput` replaces `PrintBitmap`.
- `ObjectOffsets` replaces `AllocateStream`.

Every reader has to move with them. That includes this file, the indirect-object writer with its `AssignObjectNumber`, `ProcessObject`, `AssignObjectNumberNoCheck` and `Save`, and the `Mivoza.Pdf.NetStandard` object and stream classes that use a `StreamSaver`. It also includes the declarations on `XmlFileResolver` and whatever builds and reads the context. I still need to search for the remaining callers.

I considered keeping the old names as forwarding properties beside the new ones. That would leave two names for one thing, which is the confusion I want to remove. `AssignObjectNumberNoCheck` and `ProcessObject` are public but take the context as `object`, so outside code probably never touches these members by name. I still need to check the accessibility of the context members before dropping the old names outright. The name of `XmlFileResolver` is itself unclear, but I leave it alone in this pass to keep the change to member names.

Nothing about control flow, ordering or conditions should move. Several properties depend on ordering:
- The context ID is recorded before writing, so a reference cycle back to the same object does not write it twice.
- The offset is taken before the object number bytes, so the cross-reference points at the header.
- In the `StreamSaver` variant, Length is patched afterwards from the difference between two output positions.
- In the incremental branch, an object that already has a number keeps it and the counter does not advance.

A careless rename could swap two similar-looking fields, for example the process ID and the save ID. So I will keep each comparison exactly as it is and only substitute the names.

Tests should check that a full save produces byte-identical output before and after. They should also pin down these behaviours:
- An incremental save writes only modified objects.
- A shared object appears once per save.
- A second save in the same context writes nothing new.
- With `EncryptMetadata` false, the XMP metadata stream is emitted unencrypted while other streams still go through the handler.
- Each recorded offset points at the start of its object's header.
- A stream with no `StreamSaver` gets a Length of 0.